In the pre-conditioning grid, if an exception is thrown while a checkbox or combo edit handler is running, the exception is logged, but from then on the grid stops reacting to further checkbox or combo changes until the screen is reopened. After a failure, the grid should log the error and keep responding to later edits, so that one bad update does not silently freeze the controls.

Several edit handlers in this class set a guard flag, either _updatingCheckBox or _updatingCombo, to stop re-entrant updates while they change the grid. The catch blocks only call Globals.BigLogger?.LogException(ex). So when something throws after the flag is set and before it is cleared, the flag stays true. The guard probably sits at the top of these handlers and returns early, so from then on every change is ignored. That fits the symptom that the controls go dead until the screen is reloaded.

I will clear the matching flag in each catch block: _updatingCheckBox in the two checkbox handlers and _updatingCombo in the combo handlers. A finally block would also work. But these handlers still need a look to see exactly where the flag is cleared on the success path, and the combo handlers call grdPreConditioningView.CloseEditor() after the try. Moving the reset could change the order relative to that call, or reset the flag where a handler deliberately leaves it set. Resetting only on the exception path leaves the normal flow exactly as it is. A test should force an exception inside a handler, then make a second edit and check that it is processed and not skipped.